The race tests check whether the car controllers are running with two near-identical helpers: one asserts every player and AI controller is enabled, the other that every one is disabled. The two bodies repeat the same car lists and component lookups, so a change to one, such as a new kind of car or controller, can easily be missed in the other. I want a single check that tells whether all the car controllers are in one given state, on or off. The tests should keep asserting exactly what they assert today.

Today `ControllersOn` walks `manager.PlayerCars` and requires `RCC_CarControllerV3` to be enabled on each. It also walks `manager.AICars` and requires `RCC_AICarController` to be enabled on each. `ControllersOff` is a copy of it with every `enabled` negated. The tests call them right after `Race ()` and around the countdown frames, to pin down that all controllers start off and all turn on once the count ends. The only real difference between the two is the expected value, so I can fold them into one predicate that takes a boolean and compares each controller's `enabled` to it.

The shortcut the code seems to invite is to keep `ControllersOn` and write "off" as its negation. That would be wrong. `!ControllersOn ()` means "at least one controller is off". It would pass in a mixed state where some cars are already driving, which is exactly the kind of bug the countdown test should catch. Comparing with `enabled == on` inside both `All` calls keeps the meaning "every controller is in this state". A mixed state still fails for both true and false.

One edge case stays as it is: if either car collection were empty, `All` returns true for it. The behaviour there does not change. I'll add a short comment saying the helper means all on or all off, so nobody later reads `false` as "not all on".

Next I update the call sites. The start-of-race assertion and the two countdown checks move to the new helper, one expecting off and one expecting on. Any other callers in the file still need a look. The tests' expectations do not change: controllers off before and during the count, and all on by the frame after it ends.